Reading a virtual disk's info (type, parent path, maximum size) only works on 2008 R2 hosts. On 2012 R2 (v2 namespace) hosts, inspecting a machine's VHDs fails. The image management wrapper needs to expose the v2 way of reading a disk's settings, so disk details work on both generations of host.

The image management service wrapper only offers GetVirtualHardDiskInfo, which is the v1 call. The VHD class's VHDInfoDocument always calls it, waits on the returned job, and parses the XML text it gets back. On a 2012 R2 host the v2 namespace has no such method. Instead it has GetVirtualHardDiskSettingData, which takes the same Path argument and returns a SettingData string plus a Job. That string is an Msvm_VirtualHardDiskSettingData instance as text and carries Type, ParentPath and MaxInternalSize, the same fields the v1 info has.

So I am adding a wrapper with the same shape as the v1 one: invoke the method, read the SettingData string, read the Job path, and return ReturnValue. The VHD class can then choose between the two with Host.is2012() and keep the same job wait and parsing. Whether the existing XML parsing reads the v2 text correctly still needs checking. A test on hv2 should pin down a disk's path, Dynamic type, IDE controller and size.